In Explosion_Player, the red-car collision branch stores the AI_TakeDamage component in a local named damagePlayer. The name wrongly suggests the damage goes to the player, when it is applied to the red AI car. The local should be renamed so it describes what it holds, without changing behaviour.

When the collision matches m_Red_Car.collider, the code awards the player 25 points through AddPoints with "Red". It then fetches m_Red_Car's AI_TakeDamage component and calls SetDamage with 10 on it, using UnityRuntimeServices.Invoke. The local holding that component is called damagePlayer, yet it refers to the red AI car's component, not the player's. I am renaming it to damage, which matches the naming cleanup in the related scripts: test becomes statDamage, the *Status locals become *Damage, and intTime becomes m_TimeLeft.

This is a pure rename inside one branch. The GetComponent lookup, the dynamic Invoke, and the argument of 10 all stay as they are. It is a method-local, so nothing outside the method can refer to it. The other collision branches probably deserve a quick look for similar misleading names. A test only needs to confirm that a red-car collision still adds 25 points and applies 10 damage to the red car.